Carico Semplice under Merce&Magazzini only records the CARICO movement. The article itself never reaches the goods archive, whether its data comes from a supplier's price list or is typed in for a new barcode. Sales therefore find no name, prices or VAT for it, and its barcode is not queued for the label print.

The form also misbehaves in two other ways:
- A new barcode typed after a previous one can keep the old article's internal code and fields.
- An internal code typed alone does not enable the load button.

Loading should save the article and its stock, on both the Access and the MySQL forms.

Today Button1_Click in CaricoMerce calls movimento, calcolagiacenza and provabottone, so only the movement is written. When TextBox1 changes, ricercalistino runs for a 12-digit UPC, and a count of Merce rows decides whether riempicampidamerce runs. It runs only when conta is exactly 1. With no match, the previous article's fields stay on screen, including TextBox2. A fresh barcode can therefore be saved with a stale internal code. Also, nothing reacts to TextBox2, so an internal code alone never reaches provabottone.

I want a step before movimento that writes the goods. The form is plain Access, and zCaricoMerce is its MySQL twin with the same boxes. Copying insert and update SQL into both forms would let them drift apart, so I put the work in a shared module, Merci.ScriviMerce. It takes the connection, the form and the supplier ID, and each form only wraps the call in its usual On Error handler. When ComboBox2 has no selection, SelectedIndex is negative, so I pass 0 rather than indexing FornitoriID.

The helper matches an existing Merce row by a non-empty barcode or internal code. It updates that row, otherwise it inserts one. It then upserts Materiale, which carries the VAT from ComboBox4, and queues the barcode in TabCodaCaricoCodBar.

In barcode mode (RadioButton1), each keystroke in TextBox1 clears TextBox2. I also run riempicampidamerce for conta below 2, which I expect to empty the fields for a new product. Several matches still leave the fields alone.

zCaricoMerce needs the same handlers and should also clear ComboBox2 when it resets. A test should load one barcode from Listini and one new one into different warehouses. It should then assert the Merce rows, the supplier name, the movement quantities per warehouse, and the Materiale name, price and VAT. It should also check that no Error.log appears, on Access and on MariaDB.